The request envelope builders in our network code all convert the platform code to an int before storing it in the pf field. That conversion probably doesn't match how pf and the platform code are typed, so it is either redundant noise or a type mismatch. All four builders should store the platform code as it comes, and the platform value sent to the server must stay the same.

Every POST envelope here is filled the same way: pid, pf, ver, gsid and the smartphone flag, and hcd only when a takeover code is present. In four places, pf is assigned from WWWDef.GetPlatformCode() with an explicit (int) cast. These are the standard envelope, the generic GeneralPostParam<T> builders, and the builder that substitutes a caller-supplied pid. My reading is that the cast is left over from when the types differed. Either GetPlatformCode() already returns the type pf is declared with, or pf is typed so that an int conversion in between is wrong. Before deciding, I still need to check the declarations of pf in GeneralPostParam and of GetPlatformCode(). If pf is an enum and the method returns that enum, the cast actually gets in the way.

The fix is simply to drop the cast in all four spots and assign the return value directly. I'm not adding a conversion helper or changing pf's type, because the envelope field and the platform accessor are used elsewhere, and this should be a local tidy-up rather than a wider type change. All four sites need the same treatment so no builder keeps a different form. The edge case that matters is serialization. If pf is an enum, the JSON or form encoding must still emit the same numeric code the server expects, not a name string. A test should build an envelope through each of the four paths and check that the serialized pf value equals the platform's numeric code and matches what was sent before.